The method that launches the external DBF_EXE_BBDD.EXE helper and then reads its result from the Firebird bridge table uses local variable names that mislead anyone reading it. The variable holding the full command-line argument string is named as if it were an escaped auxiliary file name, the format template is called a "header", the process has a generic parameter-style name, and the query that reads the bridge row is named as if it creates the bridge. Please rename these locals so each name says what it holds, without changing behaviour at all.

The method builds a GUID-based auxiliary name, formats a long argument string from a template with eleven placeholders (the current database, a transactional flag of "-d" or "--", the SQL text, the auxiliary name, user, password, server, port, charset, bridge table and domain plus database), strips carriage returns and line feeds from it, and passes it as Arguments to a Process that runs libs\DBF_EXE_BBDD.EXE with FB_CLIENT set to fbclient.dll. It reads standard output to the end, waits for exit, treats exit code 0 as success, and then selects Codigo_Error, Texto_Error and Columnas from the bridge table for the row whose NOMBRE matches the auxiliary name.

The logic is fine; the names are the problem. sNombreFicheroAuxiliarEscape sits right next to sNombreFicheroAuxiliar, so a reader naturally assumes it is an escaped form of that file name, when it actually holds the whole argument line, of which the file name is only one piece. str_cabecera suggests a header, but it is the format template for those arguments. Param_exe reads like a parameter rather than the child process. Worst, query_crear_puente says "create bridge" while the statement is a SELECT that reads what the helper wrote; someone hunting for where the bridge row is created would be sent the wrong way, especially since query_borrar_puente, which presumably deletes it, follows the same naming pattern.

So I will rename str_cabecera to formatoArgumentos, sNombreFicheroAuxiliarEscape to argumentos, Param_exe to procesoDbfExe and query_crear_puente to query_leer_puente. I keep Spanish, because the rest of the method (sNombreFicheroAuxiliar, tabla_puente, query_borrar_puente) is in Spanish and mixing languages would add its own friction. I also leave sNombreFicheroAuxiliar, tabla_puente and query_borrar_puente alone, since their names already match their use. I considered going further, for instance wrapping the process in a using block or pulling the argument building into a helper, but that changes structure and disposal behaviour, which is beyond what is being asked; a pure rename keeps review trivial.

Every use has to move together: the declaration block, the string.Format assignment, both Replace calls, the StartInfo setup including the FB_CLIENT branch, Start, StandardOutput.ReadToEnd, WaitForExit, the ExitCode check, and the consulta call on oFireBird. Missing one would either fail to compile or, worse, leave a stale reference if some other local with the old name existed, so I will check the rest of the method below the visible region for any later use of Param_exe or the old query name before finishing. These are locals, so nothing outside the method should reference them, but a quick search of the project is cheap.

Edge cases are about preserving behaviour exactly: the format template text, including its single-quote and double-quote placement, must be character-for-character the same; the CR/LF replacement must still apply to the final argument string and not to the template; the order of ReadToEnd before WaitForExit must stay, since reversing it could deadlock on a full output pipe; and the bridge SELECT text must remain identical.

For testing, there is no new behaviour to pin, so the goal is a regression check: with a given set of connection parameters, SQL text and transactional flag, the Arguments passed to the process should be identical to before, line breaks in the SQL should still become spaces, and a successful exit should still lead to the same bridge query being issued and its result returned. If existing tests cover this method, they should pass unchanged.